Setting a local benchmark position has two problems. First, a latitude or longitude whose degrees part is zero collapses to exactly 0, so 0° 30' becomes 0 instead of 0.5, and every point near the equator or prime meridian lands in the wrong place. Second, on machines whose regional settings use a decimal comma, the proj4 definition for the local projection is written with commas in its numbers, which a proj4 parser does not read as decimals. Benchmark conversion should give the right decimal degrees for zero-degree values and produce the same projection text whatever the system culture.

`CalculateBenchmarkLonLat` turns the degree, minute and second fields into decimal degrees. It multiplies `Math.Sign(degrees)` by the sum of the absolute degrees, minutes / 60 and seconds / 3600. The doc comment already admits the flaw: `Math.Sign(0)` is 0, so whenever the degrees part is zero the minutes and seconds are thrown away. The result is 0 no matter what the user typed. For a benchmark within a degree of the equator or the Greenwich meridian, that moves the projection origin by up to a degree, which is a large error for a local grid.

The fix that fits the existing shape of the method is to keep taking the sign from the degrees part, but map zero to +1 rather than 0. I'll use `degrees < 0 ? -1 : 1`. Negative degrees still give -1, so -45° 30' 36" still comes out as -(45 + 0.5 + 0.01) = -45.51, and zero-degree values are read as northern or eastern. This does not add a way to enter a southern or western value whose degrees part is zero. The degrees field simply has no sign to carry in that case, and a separate hemisphere input would change the UI and data model. That is outside this task, so I'll update the doc comment to say plainly that such a value is read as north or east, instead of describing the old collapse to 0.

The second problem is in the two places that build `proj4String` for the ortho, laea and tmerc cases. `latDD`, `longDD`, the false easting and northing (`furplane`/`fnorplane` in one place, `eastingLocalBM`/`noringLocalBM` in the other) are all concatenated with a bare `ToString()`. That follows the current culture, so on a decimal-comma culture the text reads like `+lat_0=45,51`. The proj4 text is built for DotSpatial's projection code, and a proj4 parser expects a decimal point. I'll pass `CultureInfo.InvariantCulture` to every numeric `ToString` in those six strings and add the `System.Globalization` using. The unit abbreviation pieces are strings already, so they stay as they are.

One alternative is to set the thread culture to invariant around the projection code. I'd rather not, because it hides the dependency, can leak into UI formatting, and is easy to forget to restore. Another is a shared format helper, but that adds indirection for six call sites that are all next to each other. Explicit invariant formatting at each number keeps the intent visible in the string itself. I'll swap the comment in the orthographic case, which currently describes the culture problem, for one saying the numbers are written invariantly.

There are a few edge cases. Invariant `ToString()` on a double still uses the default round-trippable form, so no precision is lost compared with today on a decimal-point culture. Negative values keep their leading minus sign. Other places that build proj4 or WKT text from numbers, or parse user-entered coordinates with the current culture, probably deserve the same review, but that still needs a look elsewhere in the project.

Tests should check that 0° 30' 0" returns 0.5 for both latitude and longitude, not 0. They should check that -45° 30' 36" still returns -45.51 and that a positive case is unchanged. For the projection text, the test should set the current culture to one with a decimal comma, such as de-DE, build each of the three projection types along both code paths, and assert that the resulting string contains decimal points, no commas, and that DotSpatial accepts it.